In this item class in the CaveIn namespace, every call to a base-class method is broken across three lines: a blank, indented line, then the word "base" alone at column zero, then ".OnTouched(m);" or similar. It compiles, but it reads badly, looks like damage, and confuses diffs and searches. I want each of those calls written normally on one line, at the same indentation as the code around it, with behaviour unchanged.

The six overrides, OnFlickerFromWorld, OnTouched, OnAddToWorld, OnRemoveFromWorld, Update and Render, each end by calling the matching base method. In every case the call is split into a whitespace-only line, a bare "base" at column zero, and the member access on the next line. C# ignores that whitespace, so the calls work, but anyone grepping for "base.OnTouched" or similar finds nothing, and the code looks corrupted. The fix is to rejoin each call into one statement, indented to match its block.

I'm keeping this to formatting only. Order matters in places. The comment in OnTouched says the touch effects have to run before the base call, because that call may remove the item. So each base call stays in the same place relative to the code around it, including the end of Render after the renderer blocks. I'm not touching the unused elapsedSeconds local in Update either, since that is a separate change. No other files need to change. There is no behaviour to test, so a clean build is enough, and a search for a bare "base" line should come up empty.